When a construction unit or a team is saved from the repair management pages, the creator and updater recorded on the row come from the userID value the page posts. A page can send any number there, so the audit fields can end up naming the wrong person. They should always record the user who is signed in.

Both Save methods take a userID parameter. The one for top-level units takes Code, Name, parentID and IsClose. The one for teams takes className and PhoneNum and passes userID straight into bllRepairConstruction.TreeInsertUpdate. Either way, whatever the client posts ends up in CreateUserID and UpdateUserID. The simplest reliable fix is to overwrite userID at the top of each method with the session's UserID, read through PublicFuction.CNullToInt64. That leaves the web method signatures alone, so existing page scripts keep posting the same arguments and nothing else has to change. The parameter becomes ignored, which is a little odd, but removing it would break the callers. Where there is no session value, CNullToInt64 probably yields 0, so that case is worth a look.

The test should create a unit and then a team while posting a userID of 90015, and then update the team while posting the same value. It should then check that CreateUserID on both rows, and UpdateUserID on the team, equal 1, the session user the test fixture probably signs in as, and not 90015.